Several model tests build a settings XML document by hand. Each one repeats the same string-builder and XmlWriter setup, wraps the saver output in a Settings root, then reloads the text into an XmlDocument. In the user-devices test, an extra device entry without a description is spliced in by string replacement on the closing tag. This duplication and text patching make the tests noisy and brittle. The tests should read clearly and keep checking the same behaviour.

Right now the user-devices test and the software-filters test each open a StringBuilder and an XmlWriter, write a Settings start element, call the saver's WriteXml, close the element, and load the text into a fresh XmlDocument before passing its DocumentElement to ReadXml. The devices test also adds a device with a COM attribute and no description. It does this by replacing "</Devices>" in the serialized text with an Elem element carrying com="COM5". That replacement depends on the exact way the writer formats the closing tag, and it hides the intent. I'll put the write-then-reload steps in one small internal test helper that takes the WriteXml action and returns the reloaded root element. Both tests' write-then-reload steps then become one line each. In the devices test I'll build the extra element through the DOM instead: create an Elem element from the owner document, set its com attribute to COM5, and append it under settings["Devices"].

Neither test's assertions change. The devices test must still show that the Elem entry is ignored and that only "COM3:Bench:" and "COM4:Car:1234" load. Once the helper is in place, the System.IO, System.Xml and System.Text imports in these test files will probably be unused, so I'll drop the ones that are.